The passenger-parsing code in the booking flow is cluttered with redundant casts and conversions on values that are already strings. Reading the title, names and age out of the comma-separated passenger details is hard to follow. The same noise shows up across the mobile app. The code should be cleaned up so it reads plainly, with the passenger information produced for each case staying exactly as it is now.

`pax.PAXDETAILS.Split(',')` already yields a `string[]`. Wrapping each element as `((string)TypeGetInfo[n]).ToString()` casts a string to string and then asks for its string form again. Neither step does anything. The `N/A` check on the age slot calls `Trim()` through the same wrapper, and the `TITLE`, `FNAME` and `LNAME` assignments in both branches of `PaxInformation` construction, plus `AGE` in the first, use it too. I'll index the array directly instead. I'm not reaching for a `Select(s => s.Trim())` or similar normalisation. That would trim the stored names and age, which today keep any surrounding whitespace; only the comparison trims. Behaviour should be identical.

Edge cases don't change either. If `PAXDETAILS` has fewer than four fields, indexing still throws as before. `String.ToString()` on a non-null element just returns the same reference. `PAXTYPE`, built from `PAXIDEN` minus its last character, stays untouched. The same cleanup applies elsewhere: `Split` results passed straight to the flight availability call, sales-person and agent-id parsing, and the agency profile fields that go through an `(object)` cast. A quick test should feed details such as "Mr,John,Doe,N/A" and "Mrs,Jane,Doe,34" and check that the fields match, that `AGE` is empty for the first and "34" for the second, and that whitespace around names is kept.